The option-parsing helpers in CyteNia.Aux still carry redundant explicit casts on null in their conditional returns. These make the code harder to read than the rest of the cleaned-up helpers. Behaviour stays the same: exact --name matching and name=value extraction, compared case-insensitively.

Two places in this file use a ternary where one branch is null and the other is an FSharpOption. The first checks for the exact --name form and returns Some(null) of Unit. The second splits name=value and returns Some(str). Each casts the null to (FSharpOption<Unit>) or (FSharpOption<string>). C# can already infer the conditional's type from the FSharpOption.Some branch, so the casts add nothing. Other helpers are being simplified the same way, for example TryGet in a sibling file now returns null : FSharpOption<V>.Some(v) with no cast. I drop the casts and leave everything else alone.

Edge cases are unchanged. A mismatched name still yields null, meaning None. An empty value after the separator still gives Some(""). A value suffix on the --name form still makes the first match fail. Tests should pin case-insensitive matching, the empty-value case, and rejection of non-matching names.